The three mouse handlers for the layout view are named LayoutView_PreviewMouseMove, LayoutView_PreviewMouseDown and LayoutView_PreviewMouseUp. They are attached to the bubbling MouseMove, MouseDown and MouseUp events, not the tunnelling Preview events. Anyone reading the code, or the comments that refer to these handlers, will reasonably assume they run in the preview phase, before child elements see the input. That assumption is wrong and makes the event flow harder to reason about. The handler names should match the events they are wired to. No behaviour should change.

Right now the view model subscribes LayoutView_PreviewMouseMove, LayoutView_PreviewMouseDown and LayoutView_PreviewMouseUp to LayoutViewModel.LayoutView.MouseMove, MouseDown and MouseUp. There are three places where this wiring happens. The subscription region attaches them at startup. UpdateMouseEventState detaches them and, in the MouseEventState.Move case when param is null, attaches them again. The CPR line setup detaches them too, so that line drawing gets the mouse to itself. In every case they go onto the bubbling events. The "Preview" in their names does not describe what actually happens.

This matters because in WPF the Preview prefix means a specific thing. Preview events tunnel from the root down to the element and fire before the bubbling ones. A maintainer who sees LayoutView_PreviewMouseDown could conclude that this handler gets the click before the ROI layer or another child does. They could then change handled flags or ordering based on that false belief. The fix I want is to make the names tell the truth.

There are two ways to get there. One is to keep the names and subscribe the handlers to PreviewMouseMove, PreviewMouseDown and PreviewMouseUp instead. That would change when they run compared with everything else on the layout. It could also affect the measurement tools and the CPR line drawing, which rely on these handlers being detached, not pre-empted. I don't want to change behaviour. So I'll rename the handlers to LayoutView_MouseMove, LayoutView_MouseDown and LayoutView_MouseUp and leave every subscription on the same event it uses now.

Every reference has to move together, because a -= that names the old method would no longer compile. That covers the three methods themselves and all the += and -= sites: the CPR block, the initial subscription region, the detach block at the top of UpdateMouseEventState, and the reattach in the Move case. The comments need updating as well. The Move-case comment talks about the "three preview handlers" and about the drag code in LayoutView_PreviewMouseMove. It should instead say drag handlers and LayoutView_MouseMove, otherwise the same misleading wording survives in prose. LayoutView_AutoAdjustMouseMove and LayoutView_RightMouseUp already have accurate names, so I'm not touching them. I should still search the project for any remaining use of the old names, for example in XAML or another partial class, since a stray one would break the build. I'm assuming there are none in this single file.

The edge cases are about pairing. Each detach has to name exactly the same method as its matching attach. If a -= in UpdateMouseEventState still pointed at a stale name while the += used the new one, the handler could never be removed. After several state changes it would end up attached twice. The existing comment promises that a handler can never be attached twice, and that promise only holds if the names stay consistent everywhere. The rename has to be complete across all of these sites.

On testing: this is a pure rename, so the thing to pin down is that behaviour stays the same. A useful check is to switch MouseEventState to Move with a null param, then to another state, then back, several times, and confirm that one drag produces exactly one pan, rotate or window update. Another is to start a CPR line and check that the drag handlers don't fire while the line is being drawn. A third is to go to Move with a non-null param and confirm that the drag handlers stay detached.